The menu-building and click-handling code in the main form is hard to follow because its local variables have opaque or misleading names. Rows are called rcd1, rcd2, rcd3 and rcd4, and the same number means a different row type in different methods. A variable named s执法机关 actually holds the clicked item's display text. Tree nodes are called button and Carpoints, and the rights lists are strMenu and strMenu1. I want these renamed so each name says what it holds, with exactly the same runtime behaviour, so the rights and visibility rules can be reviewed safely.

Four methods share the same naming problem: the top-menu builder, item_Click, InitTreeViewMenu and the tree-node click handler. Between them they look up typed dataset rows (菜单功能Row, 功能Row, 功能权限Row, 系统菜单Row, 菜单Row, 文书模板Row) and store them in variables named rcdForm or numbered rcd, rcd1 through rcd4. The numbering tells the reader nothing. Worse, it is not consistent. In the top-menu builder rcd3 is the user's 功能权限Row, but in InitTreeViewMenu rcd3 is a 功能Row and the rights row is rcd4. When I check whether a node is shown because the user holds a right, or only because the user is an admin, I keep having to scroll back up to see which rcd is which.

Some names are actively misleading. s执法机关 reads as "enforcement agency", yet in both click handlers it holds the clicked item's Text. It is used only in the "尚未开发" exception message and as the caption for FrmInstruments. Carpoints is a TreeNode for a function, and button is a TreeNode for a menu. strMenu and strMenu1 are two $-joined lists with different meanings. Entries in the first are shown to every user regardless of rights. Entries in the second are added for admins directly, without looking up a rights row. In item_Click, aa and t are the reflection Assembly and Type used to create the form.

I plan to rename locals only and use the same name for the same concept in every method. menuFunc means a 菜单功能Row, func a 功能Row and right a 功能权限Row. sysMenu and menu are the two menu rows, menuNode and funcNode the tree nodes, and nodeIndex the value returned by Nodes.Add. template, type, assembly and funcText cover item_Click. The two lists become shownToAll and shownToAdmin. The code also suggests pulling the duplicated "find function, check right or admin" logic into a helper. I am leaving that for now. Doing it in the same step would mix a behaviour-sensitive refactor into a pure rename, and the point here is that a reviewer can confirm nothing changed.

Nothing else should move. All conditions stay exactly as they are, including the `right != null || 类别.Contains("管理员")` checks, the admin-and-shownToAdmin branch, and the shownToAll fallback. The string literals stay the same too, including the "$btn…" lists, the exception text, and the fallback to 默认文书格式_Word无专用插件Odt有专用插件. The Chinese member names on the typed rows come from the dataset and stay untouched. None of the new names collides with a C# keyword or with another local in the same scope. `right` and `type` are legal identifiers, and funcText in the tree-click handler does not clash with the switch on e.Node.Name.

The comment in InitTreeViewMenu that says "Entries in strMenu are shown to every user" has to refer to shownToAll, or it becomes stale. The other comments describe behaviour rather than variable names, so they still hold. All of these variables are method locals, so no other file should need to change. A build will confirm that.

Tests should pin down that behaviour is unchanged. A non-admin without a right must not get the menu item or tree node. An admin must always get it, and shownToAll entries must appear for everyone. Item and node Name must still carry the 功能ID that item_Click parses back with Convert.ToInt32. The template lookup must still fall back to the default format. The exception message must still contain the clicked item's text, and the FrmInstruments caption must still be that text.